Several skill and AI-condition checks still wrap Unity objects or booleans in redundant explicit (bool) casts, as in the teammate test in the Shaolin tackle skill. The casts add noise and obscure otherwise identical logic. The conditions should read naturally and behave exactly as they do now.

In ShaoLinSkillAI the early-exit condition gives up when there is no last defender, when it is the opposing keeper, when it is the baller itself, or when it is a teammate. That last clause is written as ((bool)this.lastDefinder_ && ...). The cast adds nothing, because the same expression already relies on !this.lastDefinder_ through the object's implicit truthiness. Dropping the cast leaves (this.lastDefinder_ && this.lastDefinder_.team == currentBaller.team), and that evaluates identically. The null and destroyed-object handling is unchanged, since both forms go through the same implicit conversion.

The same cleanup belongs in the sibling code that shares the pattern. That means the identical guard in TackleRepeatSkillAI and KickSkillAI, the effect checks on tackleFx and skillEffect, TianShenXiaFanCondition, and the PRIVORA conditions that cast base.ready(...). Since base.ready already returns bool, the cast there is a no-op. No test should change behaviour. Existing skill-trigger behaviour with a null, teammate or keeper target should stay the same.